The haz module's order lookups mishandle missing or nullable ids. A skip order id that matches nothing, or only a deleted row, should show "Haz Order Not Found via Skip Order" instead of carrying on with a bogus id. The waste stream arrow indexing should still get an int order id, 0 when there isn't one, even where the order item's OrderId is nullable.

When a page is reached through a skip order, the code projects SkipOrders to HazOrderId, takes FirstOrDefault into the nullable hazOrderId, and relies on HasValue to detect "not found". If HazOrderId is probably a plain int on that entity, FirstOrDefault over an empty result yields 0. That 0 becomes a value, so the error message never fires. Projecting to int? makes the empty case come back as null. It also keeps working if the column is nullable, so the comment's three cases (missing, deleted, no haz order) all end in the error path. I'd rather do that than add a separate Any() query or a "== 0" check, since 0 could in principle be confused with a real id.

For the arrows, HazOrderItems.OrderId is probably int?. That makes the conditional expression nullable, which likely no longer fits SetIndexingForArrows. Coalescing with ?? 0 keeps the documented "0 when there is no order item" meaning and also covers an item whose OrderId is null. A test should check that an unknown or deleted SkipOrderId sets the error message, and that a stream item without an order passes 0.